The connection test that closes the remote peer and then checks that the connection reports itself closed depends on a fixed 100 ms pause. On a slow or busy machine it can fail without cause. It should wait long enough for the close to register and still fail if the connection never notices.

Right now the test shuts down and closes m_peer, sets it to null, sleeps for 100 ms and then asserts that connection.IsOpen() is false. Noticing that the remote end has closed probably happens asynchronously inside the connection implementation. So 100 ms is a guess. If it is too short the test fails even though nothing is wrong. If I raise it, every run pays the full delay. The fix is to poll. The test suite's shared engine helpers, which other test classes now use for their engine setup, include TestEnv.WaitFor. I'll call it with a predicate of !connection.IsOpen() and a 5000 ms limit, and assert that it returns true. This file needs a using for SmartGraph3.Tests.Engine.

The assertions that follow stay the same. After the connection reports closed, Read into a two-byte buffer must still return false. Together these make the test check the real behaviour: the connection eventually sees that the peer has gone, and reads fail after that. Only a real failure to notice should take the full timeout, and that still fails the test.